The Count getters on the vector reader and the vector editor declare a local named `field`. Newer C# language versions treat that word as a keyword inside property accessors, so these getters draw compiler diagnostics. They should build cleanly without any change in behaviour.

Both Count getters copy Field into a local called `field` and Accessor into a local called `accessor`. They then return `field.GetCount(accessor)`, so the count is read from the record each time. In recent C# versions, `field` inside a get or set accessor is a contextual keyword that names the compiler's backing field. A local with that name is therefore flagged, and probably rejected once the project builds with that language version. Nothing about the logic is wrong. The only problem is the spelling of the identifier.

I could rename the local to something like `vectorField`. Escaping it as `@field` is the smaller, purely mechanical fix. It keeps the name and the intent identical, and it is easy to repeat wherever the same pattern turns up in other accessors. Those other accessors still need a look. A test should confirm that Count on the reader and on the editor still returns the record's current count, including after edits made through another accessor.